In SecurityController, every catch block in GetUsers, AddUser, RemoveUser, AddIdentity and HasIdentityPermission builds a ResponseEvent<string> with an error status and the message "Exceção inesperada: ". It then passes only the message text to BadRequest. The status is never used, so the object is dead ceremony repeated in five places. It also keeps the controller depending on the status enum for nothing. I want these handlers to return the same BadRequest with the same text, without the throwaway wrapper. Behaviour seen by callers must not change.

Each of the five catch blocks does the same thing today. It logs at INFO with the exception message and stack trace. Then it creates a ResponseEvent<string> with Status set to Enums.StatusResponse.Error and Message set to "Exceção inesperada: ". Then it returns BadRequest(response.Message), or BadRequest(responseerror.Message) in AddUser. Only the string reaches BadRequest, so the Status property is set and thrown away. Passing the literal straight to BadRequest gives a result that carries the identical message.

One alternative the code suggests is to return the whole ResponseEvent as the body, so clients would see the status as well. That changes what goes over the wire, and the goal is to keep caller behaviour fixed, so I won't do it. Another is to pull the literal into a shared constant or helper. With five short one-line returns I'd rather keep it inline and obvious. The other controller with the same AddDefaultPermissions pattern gets the same cleanup. That cleanup lets it drop its using of Melrovio.DallaTra.Enum.

In this file, I still need to check whether ResponseEvent or Enums are used outside these catch blocks before I touch any using directives. Probably they are used elsewhere, so I'll leave the usings alone here. I'm not changing the log level, the log text, or the trailing colon and space in the message. The message stays exactly "Exceção inesperada: ", including the odd trailing separator.

A test should force each of the five actions to throw. It should then assert that the result is a BadRequest whose message equals "Exceção inesperada: " exactly, the same as before.